The flat-file trace listener names each day's log by putting the short date, in the current culture's format, before every dot in the configured path. Dots in folder names break the path, and cultures whose dates use slashes produce invalid names. Daily log names should be valid and sortable, such as "log 2024-02-01.txt", in any culture and any folder.

Right now CreateFilename calls _filenameTemplate.Replace(".", ...) on the whole template. The date therefore lands before every dot, including dots in directory names of an absolute path like the one built beside the executable. Because it uses date.ToShortDateString(), a culture such as en-US puts slashes into the file name. Those act as path separators or fail outright. The name also changes with the culture the program runs under.

I will split the template with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. The date goes in only before the final extension, and I rebuild the path with Path.Combine. I will format the date with a fixed "yyyy-MM-dd" so the names sort and do not depend on the culture. A relative template such as "log.txt" gives an empty directory, and Path.Combine handles that. A template with no extension gets the date at the end. The file probably needs a using for System.IO, so I should check. Any code that lists or prunes old log files by name pattern also needs a look, so it matches the new form. A test should cover a dotted folder path under a slash-date culture.